Tapping the PDF download button blocks the app while the spec sheet downloads. If nothing answers at the sheet's address, the error goes unhandled and the app dies. A failed download should leave the app running, so a later tap can still save the sheet and offer it by email.

Today the pdfdl click handler in the PDF view calls WebClient.DownloadFile synchronously on the UI thread. It then attaches the saved spec.pdf to an email intent with the techserv CC. Nothing catches a failure, so a WebException ends the run. I could push the download onto a background task and post back, but making the handler async with DownloadFileTaskAsync keeps the intent code where it is, on the UI context. Catching WebException and returning simply drops that tap.

Because the handler becomes async void, any other exception type still escapes, which is worth remembering. In the launcher I only tighten two comments.

The test should tap once with no server listening and expect the app to survive. A second tap against a server should then leave "%PDF" in Download/spec.pdf and show the CC line once the email intent starts.